Callers of the invoice search helpers, SearchWithOwner and SearchForTransactionDetailWithout, must always pass a QueryModifier, even when they want no paging, sorting or filtering. Make the modifier optional so callers can leave it out, matching the other App query helpers.

Both invoice search methods now require a QueryModifier as their last parameter. Callers with nothing to modify have to pass null by hand. The same signature shape shows up across the application layer: GetByFeatureID, GetNotInProgram, GetByParentID, the search_query wrappers and others. Those are getting the same treatment at the same time, so one calling convention holds everywhere. Giving the parameter a default of null is the least invasive fix. It keeps every existing call site source-compatible, and it avoids adding overloads. Overloads would double the surface of each method and could bring ambiguity later.

Some of these methods already replace a null modifier, with modifier ?? new QueryModifier() or EnsureDefaultSorting. For the two invoice methods I still need to check that a null modifier is handled inside them or by whatever they pass it to. A default of null does no good if the body then dereferences it. A test should call each method without the modifier argument and check that it returns a result rather than throwing.